On the biology screen, simply looking at an exam marks it as changed. After Annuler brings an exam back, or after the arrows move to another exam, filling its comment, laboratory and result date makes Fermer ask to save although nothing was edited. The laboratory chosen for one patient's exam also stays selected when the next patient, who has no exam, is shown. A newly saved exam with an earlier prescription date is not the one displayed afterwards. Fermer should ask only after a real edit. Each patient should start with an empty laboratory, and a saved exam should stay on screen.

Showing an exam ends in RechargeTab and then InitSSR. RechargeTab fills the comment, the laboratory combo and the result date picker. Those controls have change handlers that set ModifOldPresc, so a display counts as an edit. That is why Fermer asks to save after SSCmdanul brings an exam back, and after SSRUp moves to a neighbour. The current test hides the first case: it clears t.textes only after the cancel-and-close sequence, so a prompt raised there is never checked.

I don't want to guard each change handler with a "loading" flag. The filling is all in one place. Right after RechargeTab returns, I set ModifOldPresc back to False and call RendreBo so the buttons show the exam as unchanged. Any change the user makes later still goes through the handlers and marks the exam again.

Two more problems show up on the same path. In the patient load routine, the list, the old comment and DTPResult are reset, but CmbOldLabo is not. A patient without exams would show the laboratory of the previous patient's exam, so I set its SelectedIndex to -1 next to the DTPResult reset. After a save, load_function_patient reloads the exams ordered by date_presc desc, then id_ex desc. An exam saved with an earlier date is therefore not first in the list. Probably the newest-dated one gets shown instead of the exam just typed. After the reload I look up idExam among the ValueDescriptionPair items of CmbLibelEx and select that index. The comment says this holds whatever the exam's date. I still need to confirm that idExam holds the saved exam's id at that point, and that selecting it goes through the same display path. That path now clears the changed flag.

Edge cases: a laboratory must exist for the combo to have an index 0, so the test inserts "Labo Sud" into biolabo before opening the form. The comparison for the result date uses only the date part, because the picker carries a time.

The test should pin down four things. First, after choosing the laboratory, saving, changing the date and cancelling, Fermer raises no message; t.textes is cleared before that close, not after. Second, the next patient shows today as the result date and no laboratory selected. Third, I save a "Bilan du jour" today and then a "Bilan ancien" dated 5 January 2026 with a comment. The combo must show "Bilan ancien" with its result 0,95 in the list. Fourth, SSRUp moves to "Bilan du jour", and Fermer then asks nothing.